Call sites pass the service data option to CreateViewOptions under different argument names (optionsForDataFlow, dataOption, dataOptions), depending on the module. They should all use one consistent name, so callers across Consult, Multimedia and Report read alike and nobody has to guess the parameter name.

In this registration-draft call definition, VersionChecker.DataTemplateVersionerAsync picks the V3 draft template and falls back to V2. The result goes to base.CreateViewOptions along with Views.RegistrationDraftViewName and the named argument optionsForDataFlow: ServiceDataOptions.EditableObjects. After that it sets options.EditableObjects = true. Elsewhere the same concept is passed as dataOption or dataOptions, so the name depends on which file you are in. Because these are named arguments, any rename on the CreateViewOptions side breaks every caller. The fix is to move them all to one name, serviceDataOptions.

Keeping the old names as aliases would keep the inconsistency alive, so I'm renaming everywhere. That includes the Consult registration calls, the Multimedia document add and the Report part fetch. Template, view name and EditableObjects values stay exactly the same. Any caller that still uses an old name will fail to compile, which is the check that matters. A test should confirm that EditableObjects still reaches the options.